In the Search dialog, clicking OK to run a new search closes the dialog before the results can be looked at or picked from. A search should leave the dialog open, and only OK on a chosen result, or Cancel, should close it. Until then, users cannot use a search's results.

Right now btnOK carries DialogResult.OK from the designer. The handler's comment says the click closes the dialog unless the handler sets DialogResult itself, so every path that should keep the dialog open sets None. That doesn't hold here. A button's DialogResult can close a modal dialog before its Click handler runs, so the None set on the search path comes too late and the dialog closes. I'll remove DialogResult from btnOK in the designer and let the handler decide on every path: OK or Cancel to close, None to stay open. I also need to check that each branch of the handler really sets one of these, because any branch that doesn't would now leave the dialog open without meaning to.

The existing SearchTests helper fills in the fields, clicks btnOK and then passes the dialog to the answer callback. It never checks whether the dialog is still alive at that point. I'll hook FormClosing on the dialog around the btnOK click and assert that it didn't fire. That pins down the rule that a search never closes the dialog, and every test that uses the helper gets the check for free. The answer callback still closes the dialog as before, so I'll unhook the handler before calling it. I'll also update the helper's comment to say that a search keeps the dialog open.